When a camera image is turned into an intensity distribution, the angles come out with float noise. A rect with X of -1.14f yields a first polar angle of -1.1399999857 instead of -1.14, and the stepped angles inherit the same artifacts. Grid lookups and comparisons at exact decimal angles then miss or drift. The angle lists should keep the decimals the caller wrote.

Mat2Distribution takes a Rect2f. Today it widens anglerect.X, Y, Width and Height straight to double. That widening is exact for the float value, and that is the problem: the float nearest -1.14 is -1.1399999857... as a double. The start angles, and the steps built from Width / (cols - 1) and Height / (rows - 1), all carry that binary noise into the AngleList constructors. Callers that later look values up at whole or decimal angles, such as the stitched camera grid, end up comparing against slightly wrong positions.

My fix is to round each rect component through decimal before use: (double)(decimal)f. The float-to-decimal conversion rounds to about seven significant digits, so -1.14f becomes exactly -1.14m, which then converts to the double closest to -1.14. Another option is a fixed Math.Round on the doubles, but that forces an arbitrary number of places. Going through decimal matches float precision without a magic constant. I compute x and y once and use them for the list starts and ends. I keep the cols > 1 and rows > 1 guards so a single row or column still gets a step of 0. The doc comment should mention this precision rule. A test should check that a rect like (-1.14f, …) produces a first angle equal to -1.14 as a double, and that the stitched grid values match at integer angles.